The Replay options tab cannot show or switch the key viewers of other mods, such as JALib, that can follow a replay. Each mod found should be listed there with its own on/off toggle, starting off if the player excluded it from rendering. During playback, JALib should receive both the virtual key and the key code, and high key codes must not throw. Disabling and re-enabling Replay should not repeat the mod lookup or the controller setup. The key-viewer overlay should be anchored correctly at the screen's corner.

Today the lookup thread started from I_AsyncGetMod walks the controllers, and for each mod it finds it sets ModEntry, marks Success and calls OnSuccess. Nothing records which mods were found in a form the options tab can use, and nothing registers a per-mod key toggle. I_SendKeyInfo gives each controller exactly one overload: the virtual key if UseVirtualKey is set, otherwise the key code. JALibAPI never sets the flag, so it only gets key codes. Those are written into Patch.kcs, a 512-entry array indexed directly by the KeyCode value, so any code of 512 or more throws IndexOutOfRangeException. Patch.vks is never filled from this path.

I want each found mod registered as soon as ModEntry is set, before it is listed. The mod's replay input is a type in a namespace equal to its id or starting with the id and a dot, and having a static OnKeyPressed. I search AccessTools.AllTypes for the first such type. If none exists, KeyInput is built from the id alone, and the toggle stays off. Its Enabled starts as the negation of whether ReplayExport.Config.NoRenderMod contains the id. This runs on the worker thread while the main thread may read GlobalVar.KeyToggle. So I avoid mutating the shared dictionary and instead assign a fresh copy with the new entry. A single reference assignment means a reader sees either the old or the new map. I could lock instead, but every reader would then need to lock too, and the copy costs little for a handful of mods.

After each pass of the loop I set ReplayMenuPatches.CompatKeyViewers to a new list of the ModEntry of every successful controller. That field is null until the lookup has run. Once a pass completes it is a list, possibly empty, so the tab can tell "not looked up yet" apart from "none found". Assigning a new list, rather than adding to a shared one, keeps this safe for the main thread for the same reason as the dictionary.

For key delivery I change I_SendKeyInfo so every controller always receives the key code, plus the virtual key when UseVirtualKey is set, and I set the flag in JALibAPI's constructor. JALib's patched viewers read both vks and kcs, so both arrays need filling. Rather than bounds-checking or clamping kc, I size kcs to 4097 so it holds every code up to 4096, which is as far as CheckKey reads. Clamping would silently drop keys the viewer can display. Other controllers now receive the key code even when they asked for virtual keys, so their key-code overload probably needs a look to make sure it tolerates that.

I_Init currently restarts the lookup thread and the Init loop on every enable. I guard it with a static flag so it runs once per process, and a later enable keeps the controllers and the mods already found. I also fix the overlay's RectTransform, which sets anchorMax twice and never sets anchorMin.

Tests, probably through the gui job of the host program, should pin down several things. A found mod appears in CompatKeyViewers and in KeyToggle under its id. Its toggle starts off when the id is in NoRenderMod. A second enable does not start a second lookup. A key code above 511 reaches kcs without throwing. JALib gets both the virtual key and the key code. The overlay's anchorMin is zero.